The new-company test checks many things the setup creates, but not whether the company's bylaw and agreement texts (CoBylaw, CoAgreement, CoBylawD3, CoBylawP3 in CoSystem) are filled in. A new company without them would pass unnoticed, so the test should catch empty values.

After creating 'newco01', the test already checks ManageAdmin's class_id, the NoMax counter in T_CoSystem_Max, the D3NoWin URL, and that each per-company table has rows. Nothing checks the bylaw and agreement columns of the CoSystem row, though a new company probably needs them. I want one cheap check rather than four separate Site.Sql calls and four asserts.

Site.Sql probably turns a multi-column row into one string with a separator between fields. If so, two adjacent empty fields appear as "||", and I can assert that the string does not contain it. I add a trailing empty literal column so an empty CoBylawP3 also produces "||". I still need to check how Site.Sql renders NULL and where it puts separators. An empty CoBylaw as the first column may show only a single leading "|" and so slip past this check.